Picking up the in-battle bullet reward currently adds a clip to the player's saved ammo stock and saves it. The battle itself gets nothing. The pickup should instead top up the current battle's magazine by one clip of the weapon in hand, lasting for the rest of that battle.

Today OnReceiveRewardBullets looks up the current player, reads WeaponsBullets for player.weaponID, adds the weapon's clip from the tables, writes that back and calls Save on the PlayerManager. That changes persistent inventory, while the reward is spawned mid-battle and is meant to help now. The battle's live ammo sits on player.battlePlayer. So I'll raise battlePlayer.bullets by the clip and also raise battlePlayer.maxBullets by the same amount. Without the max change, the extra rounds would probably be capped or refilled away by whatever clamps bullets to the max. I drop the Save call, since nothing persistent changes. The bullet effect still spawns as before.

One thing to check: the battle HUD probably reads these fields and should reflect the new max. I also need to confirm that maxBullets is reset when a battle starts, so the bonus doesn't carry over. A test should pin down that a pickup raises bullets and maxBullets by exactly one clip and leaves the saved WeaponsBullets untouched.